The playfield offer commands (replace, place and cancel of tile objects) guard their work by locking and unlocking player input through the player module. That ties playfield changes to the player module's input lock instead of the playfield module's own state, so concurrent playfield work is not cleanly serialized. The playfield module's method names have also moved on. The commands should serialize on the module they actually change, still run behaviour setup outside the lock, and leave nothing held on any path, including failures. The same applies to the sibling commands.

Today the command calls `module.PlayerModule.LockInput()` inside the try, then dispatches on the notification ID. For a replace offer it calls `StartReplaceOffer`. For a place offer it calls `StartPlaceOffer`, which returns an enumerable of items. For a cancel it calls `StopOffer`. Each branch calls `UnlockInput()` itself. The replace and place branches then set behaviour on the resulting objects after the unlock, and `finally` calls `ReleaseLock()` as a safety net. The trouble is that the critical section belongs to the playfield module, yet the lock lives on the player module.

I'll make the command take a monitor on the module's own sync root. Each branch keeps an explicit exit at the same point the unlock sat, so behaviour setup still runs outside the lock. In `finally`, a tolerant release helper takes the place of `ReleaseLock`. I keep the explicit early exit rather than holding the lock for the whole method. Setting a behaviour may be slow, and the existing comments say it is meant to happen after input is freed. The module calls move to the current names, `TileObjectOffer` for both replace and place (overloads) and `TileObjectOfferBehaviour` for behaviour, while `StopOffer` keeps its name.

The edge cases all come down to the `finally`. After a normal branch the monitor is already exited, so the helper must not call `Monitor.Exit` again. A plain exit there would throw `SynchronizationLockException`. `Enter` sits inside the try, so if it ever fails, the helper runs without the lock held. If no ID matches, this method has no unconditional exit, so the `finally` is the only thing that releases the monitor. If a behaviour call throws, the lock is already gone and the helper again has to do nothing. The helper probably checks `Monitor.IsEntered` first; I need to confirm that before relying on it. Monitors are also thread-affine, so release has to happen on the thread that entered.

The sibling commands need the same treatment: import/place, zone offer, remove, harvest-building produce offer, and widget book/remove. They get the same three-part pattern plus their renames. The zone command passes a `PlayfieldZoneItem` to `TileObjectOfferBehaviour`, so that is probably another overload, and I need to check it exists. The stale comments that mention `ReleaseLock` and `UnlockInput` could be reworded as well.

Tests should pin down four cases. After a successful replace or place, another thread can enter the sync root right away. When `TileObjectOffer` throws, the error is still wrapped and the monitor is not held afterwards. When a behaviour call throws after the exit, the `finally` does not raise a second exception. A notification with an unmatched ID must not leave the monitor held either.